The virtual hooks for writing a DMX address and a personality in the addressing driver scripts are being renamed in the base classes. The personality addressing driver still overrides them under the old names, so it no longer builds and its own write behaviour would not be used. Its DMX address and personality writes need to keep working under the renamed hooks.

Today this driver overrides WriteDmxAddress and WritePersonality. The DMX override splits the address into a high byte then a low byte, the layout that HandleDmxAddressMessage reads back. It drops any bits above those two bytes. The data is written inside an unlock/lock pair on the memory bank. The personality override is also wrapped in UnlockMemoryBank and then a write. The parent, GroupAddressingDriver, is moving its own DMX override to the new hook name in this same change. So the declaring base is probably renaming both hooks, and an override keyed to the old names stops matching. I rename the two overrides to OnWriteDmxAddress and OnWritePersonality and leave the bodies alone.

I could keep the old names with `new`, or add forwarding shims in the base. I'm not doing that, because `new` only hides the method. Calls made through the base would then land in GroupAddressingDriver's version and write that class's byte layout and bank offsets instead of this driver's. I still need to check where the personality hook is declared and that nothing else calls the old names. A test should write a DMX address and a personality through the public entry point on this driver. It should confirm that this class's bank and offsets are used, that the high byte goes first, and that each write sits inside unlock and lock.